Enemies that path-find with A* walk straight into the player and into their patrol points, because bodies in this scene pass through each other. The boss overlaps the player instead of stopping where their bodies would meet, and it closes in so fast that the player cannot keep out of its volleys. The patrolling enemy also drives into each patrol point rather than stopping short of it. Both should stop at a sensible distance from their target, and the boss should walk more slowly than the player.

The scene builder gives BossRoot and EnemigoPatrulla a bare AIPath, so both run with whatever speed and arrival distance AIPath uses by default. Because bodies pass through each other here, nothing physical stops an agent at the edge of its target. It keeps walking until the path's own arrival check ends it. For the boss that means ending up on top of the player. For the patroller it means running into each PuntoPatrulla. I want the agents themselves to stop about where solid colliders would have met, and I want to slow the boss down.

I'll set the boss's AIPath to a maxSpeed of 0.5 and an endReachedDistance of 1.4, and the patroller's endReachedDistance to 0.9. The intent is that the boss moves at half the player's speed. I'll state that in a comment so the number isn't puzzling later, and the player's actual speed still needs a look to confirm the ratio. I'm keeping this in the scene setup and not changing the movement scripts, because the arrival distance belongs to each agent and AIPath already has a setting for it.

There is one edge case. EnemyPatrol probably switches targets when the Detector child overlaps a patrol point. Once the patroller stops 0.9 short, a 0.3 detector touching a 0.3 point only reaches 0.6, so it would never fire. I'll grow the detector to 0.7, which makes the reach 1.0 and gives a margin past 0.9. The boss and patrol tests need new expectations. The patroller's y positions over time should shift because of the earlier stop. The boss root should move less in one second, landing in a band nearer 40. Facing direction and whether the boss's attacks land should still be checked.